Several server services cannot be resolved from the dependency container today: where-used lookup (IWhereUsed), OData metadata (IODataMetadata), vault action processing (IVaultActionProcessor) and the replication request processor (IRequestProcessor). Code that asks for them gets no instance. They should be resolvable per request. The OData metadata must reflect the item types as they are at that request, and the replication processor must stay consistent across calls within one request.

The registration method already binds many internal services, such as Revisions, FipsInfo, VaultServerHelper and I18nSessionContext, with InstancePerLifetimeScope. WhereUsed, ODataInnovatorMetadata, VaultActionProcessor and Aras.Server.Replication.RequestProcessor have no registration, so resolving their interfaces fails. I will add each one next to a related service: WhereUsed near Revisions, and the vault and replication ones after VaultServerHelper. Whether any caller currently builds these types directly still needs a look.

The lifetime matters more than the binding. ODataInnovatorMetadata fills its dictionaries on first use and never clears them. As a singleton it would keep serving the item types it saw first, even after they change. A per-scope instance rebuilds them once per request. RequestProcessor keeps the on-demand target vault between its calls, so it can't be per-dependency. Two consumers in the same request would then each see a different vault. Per scope handles both cases, and I'll add a short comment on each to explain the choice. A test should resolve each interface from a lifetime scope. It should check that the same instance comes back within one scope and a different one in a new scope.